Two defects in the GOST R 53367-2009 component calculations need fixing.

First, a component whose name is not in the standard's table comes out half-built. Its remark and limit-remark collections are never created, so recording or querying a remark on it throws instead of working, and limit remarks are silently lost.

Second, the median smoothing of sample data uses the wrong windows at the start. Early windows miss their own first sample and count the window's last sample twice.

Components missing from the table should accept remarks normally. Every smoothing window should hold exactly the consecutive samples it covers.

Today the constructor looks up the component in GOST_P_53367_2009.Dictionary right after setting ComponentCheckGrad. When the lookup gives null it returns at once, before ConcentrationGroup, Remarks, LimitRemarks and DicRightControl are created. So any instance for a component the standard does not list carries null collections. AddRemark and HaveRemark then throw on it. AddLimitRemark has a null guard that quietly drops the remark, and its comment admits it.

The fix is to create all the collections first and only then do the lookup and the early return. That way the return only skips what depends on the standard's data: IsMerkaptan, Cdef and ZeroChrom. I prefer this to null guards in every remark method, which would hide the state instead of preventing it, and to throwing on unknown names, which would change behaviour for callers that now build such components. The guard in AddLimitRemark can stay as is. I only reword its comment so it no longer says remarks get dropped, since the list now always exists. One thing still needs a look: whether any code reads IsMerkaptan, Cdef or ZeroChrom on an unlisted component and counts on them being set. They stay at their defaults, as before.

The median filter's problem is in how it fills its buffer. The buffer starts as samples[0..width-1]. But each loop pass, the first one included, shifts the buffer left and appends samples[i + width - 1]. On pass 0 that shifts out samples[0] and appends samples[width - 1] again. The duplicate then stays in the buffer as it slides. Up to pass width - 2, each window holds samples[i+1..i+width-1] plus an extra copy of samples[width - 1] where samples[i] should be. Only from pass width - 1 do the windows come out right.

I skip the shift-and-append when i is 0, so pass 0 uses the buffer exactly as it was filled and every later pass moves forward by one sample. The window must still be read from buffer and never from samples, because samples is overwritten in place. I keep that, and the comments now say the first pass uses the buffer unchanged. The index i + width - 1 tops out at samples.Count - 1 on the final pass, so it stays in range. When samples.Count equals width there is one pass and no shift at all.

Tests should check that a component name missing from the dictionary gives an instance on which AddRemark and HaveRemark work and limit remarks are kept. For the filter, a short hand-built series with a clear outlier near the start should give the median of the true first window at the first interior point. The end points should keep their raw values.